If connecting to the camera fails after the notification websocket is already open, for example because the event list request returns a server error, the connection is left half-open. The socket should be closed, the auth token dropped, and a later retry should connect cleanly.

The connection test currently covers only a failure at the token step. After that failure it replies to "POST auth/token" and connects straight through to Connected. A failure that comes later, once the token is held and the notification socket is open, is not covered. I want the connect path to tear down whatever it has already set up: close the `CameraWebSocketService` and clear the token that `GetCurrentAuthToken` returns. That keeps a retry from starting over a stale socket or token. The fix probably belongs in the service's connect error handling, and that code still needs a look.

The test should make "GET devices/d1/events" return InternalServerError after the token succeeds. It then asserts the state is DisconnectedWithError, the websocket state is Disconnected, and the token is null. Last, it answers the events request with an empty list and checks that the same host reaches Connected, which shows the cleanup does not get in the way of a retry.